In the chest room generator, the variable holding the position of the one real chest is called `manPos`, and that name says nothing about what it holds. It should be renamed so the code reads clearly, in step with similar misleading-name cleanups in the other room generators.

The room picks one random point inside `rect` with `RandomExt.IntRange` over left..right and top..bottom. It then walks every cell of the rectangle. The cell that matches that point gets the real chest through `createChestECS(cell, ChestSize.Big)`. That point is stored as `manPos`, and the Japanese comment next to it already says it is the real Chest's position. So the name is the only thing that misleads. I'll rename it to `realChestPos` and update the comment on the comparison so it matches.

This is a pure rename. The random range, the equality check on x and y, and the chest creation stay the same, so behaviour cannot change. The other room files are getting the same kind of cleanup (`brains` to `antiserum`, `mjPos` to `commandoPos`, `chestIndex` to `tire`), so this fits the batch. There is no new behaviour to test. A build that compiles is enough, plus perhaps a quick check that each generated chest room still holds exactly one real chest.